Each screen's test class carries its own private copies of the same small helpers. These helpers read the main grid's rows, pull one column out as strings, press a named button, type into the search box and press Enter, tick a row's check box, and run 엑셀 and then open the saved workbook. The copies have drifted: some skip deleted rows and some don't, and the signatures differ. Writing a new screen test means copying them yet again. The tests should read as what a user does on a screen, with one shared, consistent behaviour behind them.

Right now each test class builds its own versions of the helpers. CollectMoneyPlanManagerTests has View, Rows and a Names that reads CUST_NM straight off the DataTable and includes every row. ItemManagerTests defines a Column that filters out DataRowState.Deleted. ChainManagerTests has a Column that takes (form, grid, column) and does no filtering, plus a CheckRow that reaches DataGridView.OnCellClick by reflection. CardManagerTests has its own Search. Each Excel test repeats the same steps: Path.Combine on ConstClass._TEMP_PATH, SavingAs around Command("엑셀"), open with ClosedXML, pick a row. The duplication is what makes the forms differ.

I'll put all of these in one static Screen class and bring it into each test file with `using static`, so call sites stay short: Column(f, "CUST_NM"), Click(f, "CorrectPlan"), Search(f, "다라"). A shared base class for the tests was another option. But xUnit test classes have no real need for inheritance, and static imports leave each class free. Column gets two overloads. One takes a DataTable, which ItemManagerTests uses with non-main grids. The other takes a form with an optional grid name that defaults to gridControl_Main. Both skip deleted rows, because a deleted row cannot be read by column name anyway, so the filter is the safe common behaviour. Names in the plan and card tests then becomes a one-line call to Column. ChainManagerTests' (form, grid, column) calls have to be reordered to the new (form, column, grid) and CheckRow's (form, row, grid). That file probably still needs a careful pass.

ExportedRow returns the cells of one row as a string array, so tests can just write Assert.Contains("15일", …). It also deletes the target file before saving. With a fixed name like plans.xlsx, an old file from an earlier run could otherwise pass the test even if the export wrote nothing. The CardManager Excel test no longer needs the form variable.

The existing assertions pin down the behaviour and should pass unchanged: the search narrows the list to 다라마트, CorrectPlan restores three plans, the missing-report message is shown, and row 2 contains 15일. Unused usings such as System.IO and GridView go away where nothing else needs them. Other screen tests with their own copies should move to Screen as well.